The online update service leaks its web service clients: the connection check and the update-info query create a client and never dispose it. Also, when the update file download fails or is cancelled, the service still logs success and launches setup on a missing or partial file. It should clean up and refuse to install.

In _CheckConnection and the method that fetches the online update info, I create a client via _CreateClient and just let it fall out of scope, so the underlying channel is never released on each periodic check. Declaring it with a using declaration disposes it at the end of the try block, including when an exception is thrown, and the existing catch handling stays untouched. I still need to confirm that the generated client type is disposable, which I expect for a service client.

The DownloadFileCompleted handler runs whether the download succeeded, failed or was cancelled, and right now it unconditionally logs success and calls StartSetup(destFilename, commandLineParameter). I'll check e.Error and e.Cancelled first, log an error naming the url and either "cancelled" or the exception text, and return without starting setup. A test should pin down that a failed or cancelled download never invokes StartSetup.